The generated serializer accepts ErrorMessage values 1 through 20 only, but the updated protocol now sends codes up to 27. A server reply with any newer error code currently throws during deserialization. Instead, these codes should come through as ordinary ErrorMessage values the client can act on.

Today the reader's switch maps each wire integer to an AppProtos.Error.ErrorMessage case by case and stops at 20. Anything else falls through to ThrowEnumException, which reports the enum type and the offending key. The protocol enum has grown, and client code now compares against the new members, for example MultipleAccountsToMerge in the login flow. So a reply carrying one of those codes fails to parse before that check can ever run. I am extending the read switch with explicit cases 21 through 27, matching how 1 through 20 are written. The writer side gets the same seven cases, and SourceType gets cases 3 through 12 in the same way.

I am not replacing the switch with a blanket cast, because the generated style deliberately rejects unknown numbers. Keeping that rejection means out-of-range values still fail loudly. The nearby comments still say "1 to 20" and now understate the range, so they probably deserve a look. A test should round-trip 21 and 27 successfully and confirm that 28 and 0 still throw.